When a vlong has a larger number subtracted from it, the result is not exact: y = 2^64 − 1 minus 2^64 should be −1. It should compare equal to (vlong)(−1) and convert to the single byte { 1 }, so signing arithmetic can rely on it.

When Subtract meets a subtrahend whose magnitude is larger than the value it is applied to, it probably works on the magnitude of the difference and flips the sign. The result seems to keep the digit length of the larger operand without trimming the top digits that end up zero. A value carrying a leading zero digit then fails the equality check against (vlong)(−1), and the conversion to byte[] probably emits extra zero bytes. Other operations that compare digit counts could be thrown off the same way.

I'd rather normalize the length once, at the end of the larger-minus-smaller path in Subtract, than teach the equality check and the byte conversion to skip zero digits. That keeps every vlong in one canonical form. I still need to check whether Add, which handles mixed signs, shares this path. The test subtracts nine bytes, 1 followed by eight zeros, from eight 0xff bytes. It asserts that the result equals −1 and that its bytes are exactly { 1 }.